When a Meineke XLS customer report cannot be read, GetMeinekeMKeyData quietly returns an empty table. Nothing is written to the error log, so a shop whose import gives no customers has no way to learn why. A read failure should still give no records, but the reason should be logged the way the other shop data sources log theirs.

Today the catch block in GetMeinekeMKeyData throws the exception away. It replaces dt with a new empty DataTable that has no columns and returns that, so nobody ever gets a partial result. I want to keep that behaviour. Callers probably depend on an empty table meaning "nothing to import", and returning part of a report would be worse. The only thing missing is the log entry. So before returning, I'll call Common.ErrorLog with "GetMeinekeMKeyData : " plus ex.Message, and pass AlriVanSettings.Instance.ApplicationName and AccountID. I'm told the other data sources log this way, so I'm keeping the prefix in the same style. I'm not adding a new error path or rethrowing the exception, since that would change what callers get back.

For the test, I'll extend the existing XLS report test. After the good report is read, I'll overwrite report.xls with a sheet that holds only a single "Lee,Ann" name cell in one column. That should make parsing fail. The test should check that Read gives zero rows and that the stored errorLog holds a row whose V_Body starts with the prefix.